When a Bluetooth or BLE request on the connection manager is cancelled before it gets the link, the shared semaphore is released anyway, although this caller never acquired it. That drops another caller's hold on the serial link. Another request can then start while, for example, a log capture is still using the link, and the two interleave writes and reads. A cancelled request should fail and leave the link alone. The next request should wait until the current holder gives the link back.

Every public method in this Bluetooth part of ConnectionManager has the same shape. It waits on `_semaphore` inside a try block, builds a command with `BluetoothControlCommand.Create` or the BLE equivalents, writes it, reads the reply, and releases `_semaphore` in finally. The existing comment in `EnableDiscoverable` states the intent: one holder on the serial link from the wait until the reply is parsed. The finally runs on every exit path, and that is the trouble.

If `WaitAsync(cancellationToken)` throws because the token is already cancelled or becomes cancelled while waiting, the methods that catch `TaskCanceledException` turn it into `Result.Fail`. The finally block still calls `Release()`. This caller never held the semaphore, so the release hands out a slot that belongs to someone else. If a long operation such as a log capture holds the link, the very next caller gets in immediately and talks over it. If nobody holds it, the count can grow past one, and two later callers can both enter.

I'll fix this by recording whether the wait succeeded. A local `lockTaken` starts false and becomes true right after the awaited `WaitAsync` returns, and finally releases only when it is true. There are two other options. One is moving the wait outside the try, but then a cancelled wait would skip the catch that converts cancellation into a failed Result, and callers would see an exception instead of a failure. The other is a disposable lock helper, which would be tidier but is more than this fix needs. The flag keeps the structure and the error handling as they are, and it matches the pattern being applied in the other ConnectionManager partial files, where the comment now says finally releases only once the wait has taken it.

Edge cases: nothing that can throw sits between the completed wait and the assignment, so once the semaphore is held the flag is set. Cancellation after acquisition, during the write or read, still releases, which is what the finally comment promises. In `DiscoverBleDevices` and `GetBleServices` the wait comes first in the try, followed by comments and command construction. The flag must go right after the wait there too, not after building the command, or a throwing factory call would leak the hold.

This has to be applied to every method in the file: `EnableDiscoverable`, the scan methods, the discovered and paired lists, pairing start, pairing status and PIN entry, the clear-paired methods, and the two BLE methods. Any one left out reintroduces the bug, since the methods share a single semaphore. The other partial files of ConnectionManager get the same treatment. I should also check for anything else in the project that releases `_semaphore` in a finally after a cancellable wait.

A test should start an operation that holds the link for a known window, such as a log capture. It should then issue a request with an already-cancelled token and confirm that request fails. Next it issues a normal request and asserts that it succeeds only after the window has elapsed, meaning it waited for the capture. Finally it checks that the capture itself still succeeds. The MaintenanceJobTests case does this through `OnGetDeviceInfo`. A similar case through one of these Bluetooth methods would probably be worth adding.